The "ask user" dialog no longer builds against the shared Sync.Data library. It still refers to response values called Unknow, YesAll and NoAll, which probably no longer exist on the task response enumeration. The dialog should compile again and return the library's current values. A dialog closed without a button press should report "undefined", and the "all" buttons should report "yes to all" and "no to all", so the sync code reads the user's choice correctly.

The eAccionSelected field in frmAskUser starts as Sync.Data.Task.RespToDo.Unknow. AcceptAllQuestion handles the three "yes, all" buttons and sets it to YesAll. DenyAllQuestion handles the three "no, all" buttons and sets it to NoAll. The same set of changes moves the Syncronize module and frmLogin onto other enum member names (AccionWithTask.Start, Cancel and CancelAll, AccionFile.Dothing, LogType.Resumido). That suggests the library's enumerations now use a different naming, probably Undefined, YesToAll and NoToAll for RespToDo. I still need to confirm that against the enum itself. I will rename the three references to match. I will not add aliases or a mapping layer, because the dialog should speak the library's vocabulary directly. The summary comment says what the dialog returns when it is closed another way, so it should say Undefined rather than Unknow.

The single-answer handlers and the initial value carry the same behaviour forward. Only the names change. Any caller that compares the returned value against the old names will also break, so I need to check every use of RespToDo across the project. A test should pin down three things. Closing the form without clicking returns Undefined. Each of the three "all" accept buttons returns YesToAll. Each of the three "all" deny buttons returns NoToAll.